The block-arithmetic helper for non-negative integers stored as ulong arrays is hard to read and maintain. Its names are cryptic or misspelled: the public digits-per-block setting is called lenOsn, Round takes "digist", "inDotposition" and "outDotpostion", and locals such as bitOverLoad, newSumm, sk, sss, d, T, g, i, j and dg say nothing about their role. Callers should see the setting under a clear name, BaseLength, and every method should use descriptive, correctly spelled names with comments to match. Results must stay exactly the same.

The class stores numbers as ulong blocks, least significant first, each block holding a fixed number of decimal digits below BaseValue. Round drops low blocks and carries upward. ReSepparateDigits regroups the digit string into a different block size. SumDigits and DiffDigits add and subtract block by block with a carry or borrow. MultDigits does schoolbook multiplication into position i+j. DivDigits does long division, finding each quotient block with a binary search over 0..BaseValue-1. The logic is commented, but the names work against the comments.

The trouble is naming. The digits-per-block field is lenOsn. The carry is bitOverLoad in three methods, though DiffDigits uses it as a borrow. Result lists are newSumm even in subtraction. DivDigits uses d, T, g, i, j and dg for the remainder, the trial product, the midpoint, the bounds and the chosen quotient block. In the block-splitting method a string local is called size, which is misleading next to ReSepparateDigits, where size is the target group length. Round's parameters are misspelled.

I am doing a pure rename and not reworking any arithmetic. The code invites other changes: making the block length a constant, guarding the binary search where high - 1 can wrap when middle is 0, dropping the extra zero blocks MultDigits appends and later trims, or building strings with a StringBuilder. Each of those changes behaviour or performance and needs its own review. Here every name maps one to one to the old one. The only structural edit is in Compare, where x1 and x2 are zero-initialised and then assigned; I declare them with their values, which is equivalent. I also rewrap or reword the comments that mention lenOsn or the old variable names.

A few names need care. BaseLength is a public static field, so any code elsewhere that reads or sets lenOsn stops compiling. I need to search the project for it, and if outside assemblies use it, decide whether a compatibility alias is worth keeping. Round's parameter names become part of its signature for named arguments, so any caller passing digist: or inDotposition: has to be updated. The "product" local in DivDigits and MultDigits lives in separate methods, so there is no clash. "group" is a contextual keyword only inside query expressions, so it is fine as a local in ReSepparateDigits. In DivDigits the renamed low and high stay distinct from the loop counters k and q.

Beyond the field and parameter references, nothing else should need touching. The XML doc param tags in Round must match the new parameter names, or documentation warnings appear. The class summary should refer to BaseLength.

Tests should pin down that behaviour is unchanged. Round with a dot position of 27 and enough blocks should return 19 and drop one block, and should return the input unchanged when at most two blocks lie behind the dot. SumDigits of [99999999] and [1] should give [0, 1]. DiffDigits should borrow across a zero block. ReSepparateDigits called with size equal to BaseLength should return the same array instance. MultDigits and DivDigits should give the same quotient and remainder on a few multi-block values. A compile of the whole solution will catch any reference to lenOsn or a named Round argument that was missed.